Several combat and encounter scripts spell out Unity types in full, writing UnityEngine.GameObject, UnityEngine.Color, UnityEngine.Debug and UnityEngine.UI.Button, even though the files already import those namespaces. Two audio-related scripts also import System.Runtime.CompilerServices, which they do not appear to need. The result is noisy, inconsistent code that is harder to read and review. The clutter should go so these files match the rest of the codebase's style, and no behaviour should change.

In CombatIndicatorController, removeIndicator looks up the indicator object with UnityEngine.GameObject.Find, using the sprite name, or the name plus "_Enemy" when player is false. It then destroys any hoverOverObj with UnityEngine.GameObject.Destroy and calls updateIndicatorPositions and deleteIndicatorIcon. deleteIndicatorIcon takes a UnityEngine.GameObject parameter, and updateIndicatorPositions declares and finds each indicator the same fully qualified way. Elsewhere the class already uses plain Vector3, so the file probably has a `using UnityEngine;` and the qualification adds nothing. I am dropping the prefix and keeping every call, argument and condition the same. That includes the odd ordering in deleteIndicatorIcon, where the component is read after Destroy is called. Destroy is deferred until the end of the frame, so that read keeps working as it does today, and fixing the ordering belongs in a separate change.

The same cleanup applies to the other files. CombatIndicatorScript's OnPointerExit, the action button colors in CombatController, the default-case Debug.Log in EncounterLibrary, and the skill tree Button lookup in EncounterButtonHandler all get the same treatment. For the Button case, the file needs a `using UnityEngine.UI;`, and I still need to check that. I could add type aliases or global usings instead, but removing the redundant prefixes is the simplest and most consistent fix. The unused System.Runtime.CompilerServices import can be deleted from the two audio scripts, as long as nothing in them relies on attributes from it.

The real risk is ambiguity. If any of these files imports System.Diagnostics or System.Drawing, then an unqualified Debug or Color becomes ambiguous, and a custom Button type would clash the same way. The compiler catches all of these cases, so a clean build is the main check. Beyond that, a play-mode check should confirm that indicators still appear, are removed, and shift position for both player and enemy sides.